When a modal form opens from a grid that sits inside a user control or another container, the form does not recognise that grid as the one that had focus. It should find the grid however deeply it is nested, as the suite's message boxes already do.

In OnLoad, a modal form takes the ActiveControl of the other form that contains focus and walks up its Parent chain looking for a DataGridView, which it stores in focusBefore. A form's ActiveControl stops at the first nested ContainerControl, though. If the grid lives inside a UserControl, SplitContainer or other ContainerControl, the walk starts at that container and climbs away from the grid, so the grid is never found. The message box helper already handles this by descending through each ContainerControl's ActiveControl to the innermost control. I'll move that descent into a shared internal static FocusedControl on this class, so both places agree on what "focused" means.

The shared version drops the f != this filter. While this form is still loading it probably does not contain focus, but that is worth a check. The message box then has no form variable, so it asks focused.FindForm() whether focus has left. If FindForm returns null, the comparison is false and no refocus happens. Tests should pin down that a grid nested in a container becomes focusBefore, and that a message box still returns focus to a nested control.